When opening a database connection fails partway through, for example because the file is locked or the setup pragmas error out, the half-opened connection is leaked. The caller only gets the exception and never receives the connection, so nothing ever disposes it. Failed opens should leave no open handles behind them.

Right now `CreateConnection` in `SqliteConnectionFactory` constructs a `SqliteConnection`, calls `Open()`, and then runs one command that sets `journal_mode=WAL`, `foreign_keys=ON` and `busy_timeout=10000`. If `Open()` or `ExecuteNonQuery()` throws, the exception goes straight up and the connection object is dropped without being disposed. Ownership only passes to the caller on a successful return, so until then the factory has to clean up. I can't use `using` on the connection because the success path returns it. Instead I'll put the open and pragma steps in a try, and in a catch dispose the connection and rethrow with a bare `throw` so the original stack trace survives. The `using var cmd` stays inside the try, which means the command is disposed before the connection.

Disposing a `SqliteConnection` that never finished opening should be harmless. The pragma comments still apply as written. In the backup code, some connections to backup files are being made unpooled so those files actually close when disposed, and that is a separate concern. A test should force a failure on open or on the pragmas and check that the exception surfaces unchanged and that nothing stays open.